Adapters in the app subscribe to the app model's PropertyChanged event and stay subscribed after their fragment's view is destroyed. They leak, and they keep reacting to model changes, possibly touching dead views or running off the UI thread. Adapters should stop listening once disposed. A failed mark-all-seen should not leave the fragment stuck and unable to try again.

Two adapters hook model events and never unhook them. One uses AppModel.Instance.PropertyChanged with Instance_PropertyChanged. The other uses AppModel.PropertyChanged with AppModel_PropertyChanged. The model outlives them, so it keeps a reference to each one. To fix this I'll override Dispose(bool) in both, unsubscribe when disposing is true, and then call base. In the messages fragment, OnDestroyView will call _adapter?.Dispose(), so teardown follows the view lifecycle. The fragment constructs these adapters elsewhere, and I still need to check that it builds a fresh one, and so subscribes again, if the view is recreated. Also in that fragment, _isMarkingUnseen is cleared only if MarkAllSeen completes. I'll move the reset into a finally so a thrown exception doesn't block later attempts.

Bind in the first adapter currently swaps _actions on whatever thread it's called from, then notifies. I'll do the swap and the notify together on the main thread, calling base.NotifyDataSetChanged directly, because the override already re-posts to the main thread. A test should check that after Dispose a PropertyChanged raise no longer reaches the adapter. It should also check that the flag resets when MarkAllSeen throws.